The file-lock status code in the JalleVel namespace creates its database helper by the bare name Explorer in every method. Now that the project stops importing IxmeRia.Controllers, those bare references no longer resolve cleanly, or could bind to the wrong type, and the project fails to build. I want every place here that builds a database helper to clearly use the IxmeRia library's Explorer, so the build succeeds again. Locking, unlocking, status lookups and export-restriction checks must behave exactly as they do today.

Every method in this class follows the same pattern. It builds an SQL string around FILESTATUS, USERMASTER, USERTASKBOX or EXPORTRESTRICTION, creates an Explorer, and calls either LoadNodes to get a DataTable or CommonOperation to run a statement and get a success flag back. Some methods pass the instance's Connectionstring and others pass Database.Connectionstring. The Explorer type is written bare everywhere, so which type it means depends entirely on the using directives and on what else in scope is called Explorer.

The broader cleanup drops the `using IxmeRia.Controllers;` import from the project's files, and the files I'm touching write the helpers with an explicit IxmeRia prefix. In the version-check code, FileOperation becomes IxmeRia.FileOperation. Without an import, a bare Explorer either fails to resolve, or it binds to some other type named Explorer that happens to be visible from JalleVel. The second case would be worse, because it might compile and do the wrong thing. I should check whether anything else named Explorer is visible here; that is probably part of why the reference is being made explicit instead of imported.

I could add a `using IxmeRia;` at the top of this file instead, but that brings back the same kind of ambiguity that removing the import is trying to get rid of. Writing IxmeRia.Explorer at each construction site costs a few characters and makes the binding plain to whoever reads it. It also matches how FileOperation is being handled in the other file. An alias directive would work too, but it hides the origin behind yet another name. Keeping the style the same across files matters more to me than brevity.

The change is purely about name resolution, so no behaviour should move. The SQL text, the connection string each method passes, the null and row-count checks, and the try/catch blocks all stay as they are. I will not tidy the mix of Connectionstring and Database.Connectionstring while I'm here. That is a separate question, and changing it would make this edit harder to review. One thing I do need to confirm is that IxmeRia.Explorer exposes LoadNodes(string, string) returning a DataTable and CommonOperation(string, string) returning bool, with the same signatures the bare Explorer had. If a method were missing or had a different overload, the compiler would either refuse or pick a different overload.

Other files that use Explorer, FileOperation or other IxmeRia types without a prefix also need the same treatment, or they will break once the import is gone. I should search the whole project for bare uses of IxmeRia types, not only this class, and also make sure the project still references the library assembly that provides the IxmeRia namespace.

For verification, the first test is that the solution compiles with no unresolved or ambiguous type errors. Beyond that, a test against a scratch database should cover the main paths. Placing a lock should insert a FILESTATUS row, and the locked-by-user check should then count it. The lock-owner lookup should return the owner's login name. Removing the lock for that user should delete the row. The export-restriction check should still report a file as restricted when an EXPORTRESTRICTION row with OBJECTTYPE 'FILE' exists for it. These pin down that the qualified Explorer reaches the same database operations as before.